The same magic numbers are repeated by hand across the mod: the count of fan slots, the count of visual part slots, the starting rig temperature, the meet-cancel cooldown, Byte's retry delay, the 24-hour point window, and the version string "1.1.2". The PC case and rig data must agree on slot counts, and the version appears separately in the load message and the public API. Each value should be defined once so that changing it cannot leave copies out of step.

Right now the rig data allocates Fans with a literal 10, and PcCase3D separately allocates Fan and FanId with 10 as well. The doc comment says a fan index must be valid in all three arrays, but only the matching literals in two separate classes keep that true. Vis and VisId both use 24 in the same way. Temp starts at 26f, and cancelling a meet sets meetCooldownUntil to totalGameMin + 360. Elsewhere the load message and the API's Version each hard-code "1.1.2", and the retry delay and the 24-hour window both use 1440. Sooner or later one copy changes and the others do not.

I could size the PcCase3D arrays from a rig's Fans.Length. But that ties the case object to some rig instance, and it still leaves the visual slots and the scalar values with nothing to hang on. Shared named constants are simpler and work for all of them. The values stay exactly the same: 10 fan slots, 24 visual slots, 26 degrees, 360 minutes. That way existing saves, the comments ("becomes 1360", "starts at 26") and gameplay timing are unchanged. Making the API Version point at the core constant keeps it a const, so callers still get the value they compiled against, as its comment says. While I'm editing these files I'll also drop the redundant Graphic casts and rename unclear locals.

Loops or bounds checks elsewhere that still write 10 or 24 by hand probably exist and still need a look. A test should check that the rig's Fans array and the case's Fan and FanId arrays have the same length, and likewise Vis and VisId. It should also confirm that a new rig starts at 26, that cancelling at minute 1000 gives a cooldown of 1360, and that the load message reports the same version as the API.